Several members of the vehicle expense form still carry long, meaningless names: the assurance delete button, the selected tab accessor, the part selector, and the fields that hold the expense's description, mileage and negative-amount flag. Anyone reading the code that books a purchase line as an expense, income or service has to trace each name back to its declaration to know what it means, which makes changes and reviews slow and error-prone. These members should have clear, descriptive names, with the form behaving exactly as it does today.

The form books a purchase line onto a vehicle. The line's id, amount, date and text are stored when it is set up. Then the save path switches on the name of the current tab page and sends the work to ApyAddExpense, ApyAddIncome, ApyAddService, ApyAddOutCar or ApyAddServiceEx. Those build insert commands from the vehicle grid's current id, a description, the line date, the amount text and, where it applies, a mileage and a part key. After the assurance grid is refreshed, the edit button and a second button are enabled only when the grid has at least one row. All of this works. The trouble is that several of the members it relies on have opaque names. They read like hashes, and nothing says which one holds the description, which holds the mileage, or which control the second assurance button is.

The cause is only naming, so the fix is a set of pure renames. Each name should follow from how the member is already used or documented. The button enabled beside btnAssuranceEdit becomes btnAssuranceDelete. The property that returns tbcExpenses.SelectedTab becomes SelectedExpenseTab. The string set from lineText, and passed as the description for service, out-car and service-ex bookings, becomes expenseDescription. The int documented as the mileage the expense is booked at, default -1, becomes expenseMileage. The flag set from amount < 0 becomes isNegativeAmount. The user control whose cbx feeds the part key becomes ucPart. I will not change logic while I am here. That includes the way both description fields get the same lineText and the way a blank amount reads as 0. I want a reviewer to be able to confirm that nothing but identifiers moved.

I could rename everything opaque at once. That would include the assurance grid, the amount text box and the km mileage field, which are still used everywhere here. I am keeping this pass to the members whose meaning I can state with confidence from their comments and uses. The rest can follow once their roles are equally clear, and a smaller rename is easier to check.

The fields and the tab property are declared in another part of the same form, probably a partial class. So the declarations, the setup method that assigns them, the one-line ApyAdd wrappers and the amount validation condition all have to change along with these insert builders. btnAssuranceDelete and ucPart are controls. Their declarations probably live in designer code, and I still need to check that code. I also need to check any Name property string, event handler wiring, or resource entry that uses the old names, because a designer rename that misses one of these either fails to build or quietly drops a handler.

The edge cases are the ones the current behaviour already has, and they must survive unchanged. The mileage default of -1 has to keep going through GetDBParamInt32BiggerThan0, so a missing mileage is not stored as a real value. The tab switch still has to return false for an unknown page name. The delete button still has to be disabled when the grid is empty, including after a failed refresh. The negative-amount flag still has to let a nonzero negative amount go through validation.

A clean build is the first check, because any reference I miss is a compile error. Beyond that, a test should book a line through each tab and check that the stored description, mileage and part id match what the old names produced. It should cover a negative credit-note line being accepted. It should also check that the edit and delete buttons are enabled only when the grid has rows.